The update manifest code spells out full namespaces inline, such as System.IO.Path and a series of System.Security.Cryptography types. This makes the path check and the signature-verification method noisy and hard to read. Tidy these spots to use short type names, matching the rest of the file, with no change in behaviour.

The manifest parser rejects the whole manifest if any entry's path contains ".." or is rooted. It calls System.IO.Path.IsPathRooted by its full name, even though InvalidDataException is already used unqualified a line later. The verification method spreads CngKey.Import, CngKeyBlobFormat, ECDsaCng and HashAlgorithmName across several wrapped lines, all with the System.Security.Cryptography prefix. None of this is wrong, but it is clutter, so I want the short names. The key import then fits on one line, and the two nested using blocks read cleanly.

This is purely a readability change. The arguments, the blob format, the hash algorithm name and the exception message all stay exactly as they are. The one thing to confirm is that the file's using directives cover System.IO and System.Security.Cryptography, and to add whichever is missing. I also need to check that no other type in the project's scope is named Path or ECDsaCng, so the short names cannot bind to the wrong thing. If it compiles, the existing manifest parsing and verification tests should still pass unchanged. No new test is needed.